The agent area of the shop has test coverage for pages like the balance-freeze details, but three agent pages still have none. These are adding a shipping address, viewing a member's balance details, and viewing commission (take-percentage) records. Regressions on these pages would go unnoticed, and each one handles either money or delivery data. Agents use them routinely. I want end-to-end tests that sign in as an agent and exercise each page. The tests should confirm that a new address is saved and listed, that a member's balance entries appear correctly, and that commission records show the order, the member and the amount.

The test class already has helpers I can reuse. SignInAsAgent signs in and returns the agent id. AddMember creates a member named after the test plus "m" and returns that member's id. Sql runs parameterised statements. shop.Send posts forms, pulling field names from the previous HTML through Field. The freeze-details test follows the same pattern I need: seed or submit data, fetch the page, then match a table row with a regex. I'll write three more tests in that style and leave the helpers unchanged.

For the shipping address I go through the actual form rather than inserting rows. I load AgentShippingAddresses.aspx, then post consignee name, street, postal code and handset along with the save button. ASP.NET control names are generated, so I resolve each one with Field against the fetched HTML. I assert on the success message "添加收货地址成功". I then reload the page and check that the name is followed by a span and the street. The region is probably rendered in that span, and I can't predict its content, so the regex lets it be anything.

The balance-details and commission pages have no UI for creating data in this flow, so I seed rows directly. For balance details I insert into Lanvoza_BalanceDetails with income 20, expenses 0, balance 20 and remark '会员充值'. Then I open AgentSearchMemberBalanceDetails.aspx with the member's userId. I assert that the member's name appears with "(普通会员)" and that the row's cells read 20.00, 0.00, 20.00 and the remark. That pins down the two-decimal formatting. For commissions I insert into Lanvoza_DeductRequest with the kid user set to the member, the owner set to the agent, and a fixed order id. I expect a row showing the order id, the member's name and 12.50. Using UtcNow for the dates keeps the rows inside any default date filter, though I should check how these pages actually filter by date.